The SupplyCurrent enum members are named with underscores, as Current_2_mA and Current_47_mA. That breaks the project's usual PascalCase naming and looks out of place to callers. Rename them to Current2mA and Current47mA, and update every place that uses them so the build keeps compiling.

In this translator, one method maps SupplyCurrent to the service-side SupplyCurrentType, with Current_2_mA going to Item2mA and Current_47_mA going to Item47mA. A second method does the reverse mapping. Further cases exist, such as off_AC. The only problem here is the underscore style of our own enum members. The service-side names like Item2mA and off_AC belong to the external contract, so I leave them alone.

I rename the enum members themselves and do not add aliases. Aliases would leave two names for the same value, and the point is one clean name. Both mapping directions in this file need updating. Every other use of SupplyCurrent elsewhere in the project, including other version translators and tests, probably needs the same rename. The existing comment says the order of cases says nothing about the numeric values. If SupplyCurrent is serialized by name anywhere, that still needs a look. A round-trip test should confirm that each value maps to the same SupplyCurrentType as before and back again.